The paged listing of category product sizes fails or returns wrong results. Both paging overloads of Select_ pass "ID" as the key column, but the w_CateProSize table's primary key column is not named that. Paged queries should page on the table's real key column.

Both paging overloads of Select_ hand w_CateProSize.Select_ the string "ID" as the key column, along with "*" for the selected columns, the where and sort clauses, the page index, the page size and the RecordCount reference. The underlying pager probably uses that key to build the paging query. If the table has no column called ID, the query errors out. Even if such a column exists, the pager keys its paging on the wrong field. The table's key column is CPSID, so both overloads should pass "CPSID". Every other argument stays the same.

I am changing the literal in both overloads, not just the filtered one, because the unfiltered overload hits the same problem. Other DBOper classes probably use the same pattern with their own keys, and I still need to check whether any of them point at this table with the wrong name. A test should call both overloads against real data. It should confirm that each page returns the expected rows with no overlap between pages and that RecordCount matches the table's row count.